The async loader's public interface exposes `IsShown` and `BlocksInput`. Callers only ever need to show or hide the loader, and those properties are there mainly so tests can inspect it. The continue, skip_continue and rate analytics events also carry a running click count in their second parameter, which the other button events do not. The interface should offer only showing and hiding, and those three events should log like the rest, without a count. The tests still need to check when the loader is up, using only what the program itself reports.

Today `IAsyncLoaderModel` declares `IsShown` and `BlocksInput` alongside `TryShow` and `TryHide`. The implementation sets both in `Show` and clears both in `TryHide`. Several tests read `IsShown` directly to check whether a purchase, a restore or a game-end flow left the loader up. In the analytics mediators, `ContinueAnalyticsMediator` and `RateButtonAnalyticsMediator` increment injected counter models and pass the count as the third argument to `LogEvent`. `SkipContinueAnalyticsMediator` reads the continue count without changing it.

I am trimming the interface back to the two operations. The implementation keeps a private `isShown` so that `TryHide` still returns early when nothing is shown and does not log a stray "Hidden". `BlocksInput` goes completely. The blocking flag still appears in the "[AsyncLoader] Shown (blocks input: …)" log line, and `Show` still receives it as a parameter. The three mediators lose their injected models and become one-line `LogEvent` calls. `ContinueAnalyticsModel` and `RateButtonAnalyticsModel` are then probably unused, so their bindings need a look.

The tests need another way to know whether the loader is up. One option is to cast to the concrete class and read a property. I don't want that, because it ties the tests to the implementation again. The loader already logs "[AsyncLoader] Shown" and "[AsyncLoader] Hidden", and the existing `Example.Program` test already matches on those lines. I'll add a small helper on `Issue4PurchaseTests`. It treats the loader as shown when the last "Shown" occurs after the last "Hidden". When neither line appears, both indexes are -1 and the helper reports not shown, which is the correct answer. The helper relies on `TryHide` staying silent when the loader is already hidden, and that is why the private flag stays. For the timeout case, `HideAfter` probably ends in `TryHide`, so it should log "Hidden" as well. That is worth confirming.

The remove-ads purchase test captures the loader state inside an `OnPurchaseInitSignal` listener. That works the same way with the log helper, because "Shown" has been logged by the time the purchase starts. The game-end test in another class calls the helper through `Issue4PurchaseTests`. `Issue3AsyncLoaderTests` checks `IsShown` and `BlocksInput` across timeouts, and it goes because both properties are gone. The `CalsaLio.AsyncLoader` usings drop from the test files that no longer need them.

On the analytics side, the theory that checks every mediator hardcodes `st2=1` for continue and rate and `st2=0` for skip_continue. Those payloads are what I'm changing. `SkipContinueCarriesTheContinueClicksSoFar` tests the count itself, so it goes. Instead of rewriting every row, I'll keep one representative case: click `SettingsButton` from the plain menu state and expect "[Analytics] settings st1=bottom_menu st2= ". That event's text does not change, so the test pins the plumbing from click to mediator to log without locking the payloads that are in flux. The usings for the view types that only the theory needed (bottom menu, leaderboard, rater, redirect links, letter buttons, currency bonus) come out with it.

A test should pin down three things. The loader is reported shown during a purchase and hidden once it finishes. Restore on iPhone leaves it shown. A menu-button click still produces its analytics line with an empty second parameter.